The info dialog has no real asset behind it. With no "InfoWindows" prefab registered, InfoWindowsCtrl builds a bare object holding only a Text, so the dialog has no yes or no button. The dialog should always come from a proper prefab with its text and both buttons, so it looks and behaves like the real one.

Today InfoWindowsCtrl.AddInfo tries Resources.Load("InfoWindows"). When that returns null, it falls back to a new GameObject named "InfoWindow" with an InfoWindowsCtrl and a Text on it. It also guards noButton against null, because that fallback never sets it. Nothing registers an "InfoWindows" asset alongside the other prefabs loaded by name, such as "ExitGame", so the fallback is the path that actually runs. That path hides a missing prefab and gives a dialog with no buttons.

I register "InfoWindows" through Host.Asset and Host.Prefab, next to ExitGame. The prefab has a RectTransform, an InfoWindowsCtrl, a "Text" label wired to infoText, a "Yes" child and a "No" child wired to noButton. The yes button only needs to exist; its press calls OnYes, which needs no reference. With that prefab guaranteed, AddInfo can instantiate it directly, and the fallback and the null check can go. A test should open a dialog with singleButton true and false, check that the No object is hidden or shown to match, and check that the text is set.